The updater job in the example host does not behave like the real host. It runs the view model's update check without a dispatcher synchronization context, so the view model's awaits do not resume on the UI thread. If the check throws, the job goes on to print the next version anyway. The job should reproduce the host's threading and report a failed check plainly, not print misleading results.

Today the updater job resolves `IUpdaterViewModel` and `IUpdater` and subscribes to the download events. It then passes the result of `AutoCheckForUpdatesAsync` or `MenuCheckForUpdatesAsync` straight into `PumpUntil`. The thread pumps the dispatcher, but no `DispatcherSynchronizationContext` is installed. Continuations inside the view model probably run on whatever context `await` captures, which is not the host's UI thread as the comment claims. Once the pump finishes, the job reads `vm.LatestUpdateResponse` without checking how the task ended. A faulted check therefore prints "none (up to date)" and hides the exception.

I will install a `DispatcherSynchronizationContext` before the check starts, so the awaits resume on this thread's dispatcher as they would in the host. I will keep the task in a local and pump until it completes. Then, if `check.IsFaulted`, I print the inner exception and return before the version and download steps. I am not adding cancellation handling, so a cancelled task still falls through. A test should run the job against a failing update source and confirm it prints "check failed" and nothing about the next version. It should also confirm that the view model's callbacks happen on the pumping thread.